Choice fields created through the field helpers misbehave in several ways. When an internal name is given, the existing-field check uses the display name instead, so calling it again adds a duplicate field. Choice values and display titles go into the field schema as raw text, so an ampersand, angle bracket or quote in a choice or a translated title breaks or changes the schema. A Choice field spec without choice properties crashes instead of producing a field with no choices. Provisioning should be repeatable and should accept any text in choices and titles.

Today EnsureBaseChoice calls EnsureField with name as the lookup key, even though the schema it builds uses internalName ?? name for Name and StaticName. The existing comment admits this differs from EnsureSimpleField, which already looks up internalName ?? name. If a caller passes an internalName that differs from name, the lookup probably never matches the field that was created, so each run adds it again. The fix is to pass internalName ?? name to EnsureField, the same as EnsureSimpleField. That keeps the two helpers consistent, and I don't need another lookup strategy.

The schema string is built by interpolation. Each choice goes in as <CHOICE>{choice}</CHOICE> with nothing escaped. The DisplayName attribute takes whatever TryGetInWebLanguage returns, or name, also unescaped. A value like "R&D", "<b>" or an apostrophe inside the single-quoted attribute gives malformed XML or a different schema. SecurityElement.Escape from System.Security covers &, <, >, " and ', which handles both element text and the single-quoted attribute. I'll escape every choice and the display name in EnsureBaseChoice, and the display name in EnsureSimpleField as well, since it builds DisplayName the same way. I'm leaving Name, StaticName and the type alone. Internal names are expected to be plain identifiers, and escaping them would change the lookup key.

For the Choice case in the spec-driven path, singleChoiceProps?.Choices... yields null when there are no choice props. EnsureBaseChoice then does foreach over null and throws while building the schema. Guarding at that call site would leave other callers exposed. Instead, inside EnsureBaseChoice I'll enumerate choices ?? new List<string>(), which gives an empty <CHOICES></CHOICES>. The comment at the Choice case then needs to say the field gets no choices instead of describing the failure. The MultiChoice case probably goes through the same base method, so it should benefit as well. Its call site still needs a look to see whether it dereferences anything first.

Edge cases: SecurityElement.Escape returns null for null input. The display name falls back to name, so it is null only if name itself is null, and that would already be a broken call. A null entry inside the choices list would produce an empty CHOICE element, which I'll accept. Escaping only changes the schema text; SharePoint unescapes it, so the stored display names and choice values stay the same for plain text.

Tests should check that a second EnsureChoice call with an internalName different from name finds the existing field and adds nothing. They should check that choices containing &, < and ' produce well-formed schema XML and round-trip as the literal text. They should cover a muiString title with an apostrophe, for both the choice and simple helpers. Finally, a Choice field spec without additional props should create a field with an empty choice list instead of throwing.